When a user signs in with OIDC on a server setting that has not been saved yet, the refreshed tokens cause the setting to be stored right away. A new setting should keep its tokens and be stored only when the user saves it.

The service factory method wires `TokensChanged` on the service it creates. Tokens refreshed during a call live on the mapped copy. The handler copies them back into the caller's `settingDto` via `OidcDataMapping`, then calls `CreateOrUpdateServerSetting`. That is correct for a stored setting. For one still being edited, such as during a login from the add-server dialog, it persists the setting before the user presses Save and raises an Update event for something that was never added.

I will keep copying the OIDC data back in every case, so the new setting still holds its tokens. The save call will run only when `settingDto.Id` is not `Guid.Empty`. That assumes a new setting has an empty Id until `CreateOrUpdateServerSetting` assigns one, which I probably need to confirm. The comment above the handler must say that saving happens only once the setting is stored. In the server jobs test, `LoginAsync` will now run on an unsaved setting. The test then asserts that "OIDC" is absent from `GetServerSettings`, saves the setting, and checks that user info still works from the stored copy.